The private read-only wrapper inside MaterialList has a cryptic name, WO, and its enclosing region carries the same label. Anyone reading the read-only factory or the Clone override cannot tell at a glance what kind of list comes back. Give the nested class and its region a descriptive name that says it is the read-only material list. Behaviour must stay exactly as it is.

Today the static read-only factory returns `new WO(collection._data)`. WO is a sealed nested class deriving from MaterialList. Its constructor shares the given Data without copying, so the view follows later changes to the source. Its Clone override wraps the Data of a fresh shallow clone in another WO, which keeps the clone read-only and detached from the source. The doc comment already says this is the "default read-only material list", in the style of Collection.ReadOnly, but the name WO says nothing of that, and it is unclear what it stands for. I'm renaming it ReadOnlyMaterialList, which matches the comment and the framework's naming.

The class is private and sealed, so the rename stays inside this file. I have to update the class declaration, its constructor, the `new` in the read-only factory and the `new` in Clone, plus the opening and closing region labels so they stay paired. No constructor arguments, overrides or IsFixedSize logic change. No new test is needed, but the existing ones should still pass. They should confirm that the read-only view reflects changes to the source, and that a clone of the view is still read-only but no longer tracks the source.